The generated Lua binding code is full of casts that do nothing. Every boolean argument read with lua.ToBoolean is cast to (bool), and other files have the same pattern on CheckNumber and CheckObj results. These casts add noise and make readers think a conversion is happening when none is. Please drop them across the generated bindings without changing how any argument is read or checked.

In this file, three bindings read boolean arguments as (bool)lua.ToBoolean(n): the DefaultBoolComparer Compare wrapper, the RenderResolution preserveContent setter, and the InnerPool constructor's fourth argument. ToBoolean already returns bool, so the cast converts nothing. The nearby comments explain Lua truthiness: nil, false or a missing argument read as false, and everything else, 0 included, reads as true. Those comments stay accurate whether or not the cast is there. The cast is probably a leftover from a template that casts every read the same way. I will keep the (int) casts on CheckInteger, because those narrow the value and are not redundant.

The same cleanup is needed in the sibling binding files. That covers the ToBoolean setters on Human and UITextBox, the Corpse.Part and SpriteSkinConfig calls, the (double) cast on CheckNumber, and the (T) casts on CheckObj<T> in UIContainer, since CheckObj<T> already returns T. Behavior stays the same, so a test only needs to confirm that everything compiles and that these bindings still treat nil as false and 0 as true.